When an XLabel's text animation is running, its timer keeps ticking even after the user navigates away from the page holding the label. That wastes work in the background. The animation should pause while its page is hidden and resume when the page is shown again.

At present, once the text overflows and an animation is requested, XLabel sets textAnimationRequested and starts the timer. Nothing stops that timer when the containing page is hidden, so it keeps firing indefinitely. A label has no appearing or disappearing events of its own, but its Page does. So I plan to walk up the Parent chain until I reach a Page and hook its Disappearing event to stop the timer, and its Appearing event to restart it only if textAnimationRequested is still set.

I do this lazily, right where the timer starts, because Parent is probably set by then. I keep the found page in a field and return early if it is already set, so the handlers are attached only once. If there is no Page ancestor, I do nothing. A test should check that the timer stops on Disappearing, restarts on Appearing, and stays stopped if no animation was requested.